The roof layout drawing picks its routine by comparing the stored roof shape against hard-coded literals. These literals no longer match the shape values the dialogs now use, so a valid shape can fall through without being drawn. Each shape must reach its own layout routine.

Right now the dispatch compares `mstrRoofShape` against four inline literals. In order, a match calls `DrawFlatLayout`, `DrawSlopedLayout`, `DrawGableLayout` or `DrawReversedLayout`. Elsewhere the shape text is now checked through `StringDecoder.Decode`. The input validation, for example, tests `roofShapeBox.Text` against `StringDecoder.Decode("镴撻嵣")`. The inline literals here probably no longer equal what ends up in `mstrRoofShape`, so those branches stop matching. I could rewrite each literal by hand, but that keeps two sources of truth that can drift apart again. I'd rather compare each branch against the same decoded value the rest of the dialogs use, and leave the branch order and targets as they are.

One edge case: the third and fourth encoded values differ in a single character, so each routine needs its own exact token. A test should feed each shape value the dialogs produce and check that the matching layout routine runs. I still need to check how a shape that matches none of the four is handled further down this method.